In the example battle, the Knight and the Heavy Mercenary are both built with the catch-all unit type and share the same animator bundle. Each should have its own unit type and its own animator, and that animator should be preloaded with the others before the battle. The test scenario: the knight dies, the game is saved, quit and resumed, and the heavy mercenary must come back on his own tile instead of being mixed up with another unit.

Right now the party setup gives "Knight" and "HeavyMercenary" the same Type.any. Tahira and the light mercenary each get a distinct type. So two party members share one type and one "any" animator bundle. When a resume rebuilds units from save data, anything keyed on unit type probably cannot tell these two apart. My guess is that after the knight is killed, the heavy mercenary gets matched to the wrong record and lands in the wrong place, or takes the dead knight's slot. I still need to check the save and resume code to confirm that the type is what it keys on.

The fix is to give each of them its own type. That means adding knight and heavy_mercenary to the unit type enum and using them here, instead of inventing some other disambiguator such as the name. Once "any" is no longer used by these units, the bundle list and the BundlePreloadRequests unit list both have to change. They need to drop "any" and include "knight" and "heavy_mercenary", or the new animators will not load during the map interlude. The test should kill the Knight and play on until the next round's save. Then it should quit, boot, resume, and assert that the HeavyMercenary sprite is at its expected position. It should also keep the existing check that every trigger index is distinct.